The DWDimensionContext entity, like the other definition tables (DW reports, measures, dimensions, ECM folders, farm nodes), is tagged as persistent content even though it holds configuration metadata. It should be classified as metadata so the engine treats these tables consistently. The unused alias should also go.

Today DWDimensionContext carries a TableAttribute with TableContentType.Persistente, the same category as business data. Yet each row describes a context of a dimension, which is model definition rather than operational data. The related classes DWDimension, DWReport, DWReportTab, DWMeasure, the ECM folder classes and FarmNode all get the same reclassification, so I switch this one to TableContentType.Metadata as well. I keep the table name unchanged. I leave the existing classification mechanism alone rather than adding a separate marker, because the content type is already the hook the persistence engine reads for each table.

The AttributeValue alias for ValueAttribute looks unused in this file, so I drop it. I still need to confirm that nothing in the class body refers to AttributeValue, or the build breaks. Other places that branch on Persistente versus Metadata, such as export, deployment or cache handling, probably need a look. A test should assert that DWDimensionContext's TableAttribute reports Metadata.